The curve-fitting loop clutters its sum-of-squares calls with redundant `(double)` casts on the exponent literal. These casts add noise and match a style we are removing across the codebase. We want the code to read cleanly, with numerical results left exactly as they are.

In the loop over the curve points, the code stores each residual and calculated value. It then accumulates K11 from the squared residuals, K8 from the sum of the measured y values, and K9 from their squares. Both Math.Pow calls pass the exponent as `(double)2`. Math.Pow only has a (double, double) overload, so a plain `2` is implicitly converted to double at compile time. The cast does nothing, and the computed values stay bit-for-bit the same. The same cleanup is happening elsewhere, for example casts on `0`, `1` and float literals.

I considered replacing Math.Pow(x, 2) with x*x. That can differ in rounding, though, and this cleanup should not touch behaviour, so I keep Math.Pow and only drop the cast. The NaN/infinity case, where all y values are equal, stays untouched. Any regression test on fitted values and residuals should pass unchanged. No new test is needed beyond that.